Some settings pages in the Mitavo settings window, those with tables (pages 12, 16 and 18 among them), are not laid out properly. Their grid columns do not size to their contents, and the page comes out as one very wide row instead of wrapping its sections to the window's width. Every page opened from the page buttons should show its controls wrapped within the page, with table columns fitted to their cell contents, the same as the other pages. A user switching pages should never get a page that runs off sideways.

In `InitializeComponent`, each of these grids, `p18_sub1_table` and `p18_sub2_table` here, is set up in the designer's usual property order. `AlternatingRowsDefaultCellStyle` comes first, then `AutoSizeColumnsMode = AllCells`, then `AutoSizeRowsMode`, the colours and the border. Only after that does `Columns.AddRange` add the columns (`Column3`, `Column4`, `Column5` on one grid; `ChangePanel` and the text box columns on the other). So the grid-wide column sizing mode is set while the grid has no columns at all.

That ordering is the likely cause. The runtime we target probably applies the grid's `AutoSizeColumnsMode` only to the columns it holds when the property is set. Columns added afterwards then keep their fixed designer widths instead of fitting their cells. The tables end up with the wrong width, and the page's flow layout probably cannot wrap around them, so the page is laid out as one row. I could set `AutoSizeMode` on each column, or resize the columns in code after loading. But the simplest fix that keeps the designer file readable is to set `AutoSizeColumnsMode` right after `Columns.AddRange`. The value stays `AllCells`; only the point at which it is assigned moves. Row sizing and styling stay where they are.

The same ordering appears on `p16_sub3_table` and `p12_sub4_table`, so those designer files need the same move. Any other page with a grid that sets this mode before adding columns still needs a look. One risk is that the Visual Studio designer may rewrite `InitializeComponent` and put the assignment back in its old place. Whoever edits these forms in the designer should check that the line stays after the columns are added.

A test should start the program the way a user does, through `Program.Main`. It should click every existing page button and check four things: the page panel's tag matches the button, there is exactly one `pagePanel`, the page has real content, and its display rectangle is narrower than 1000. The last check is what catches a page laid out in one row. It is worth adding start-up tests alongside it, for settings loaded from file, defaults when the file is missing, and English localization. That way the layout check runs on a fully initialised window.